The world interaction code uses local variable names that mislead readers or break the project's naming style. The component that stands in for an NPC or resident as a hit target is called "peer", which suggests another networked player. The local player is held in a snake_case variable while the rest of the code uses camelCase. The player movement controller is called "motion" but is stored into a field named for movement. These names slow down anyone reading the hit and launch handling. The code should read clearly, and gameplay must stay exactly the same.

In the setup loops, the code creates a child GameObject under each NPC or resident animator and adds a BonkNpcTarget to it. It wires up the Npc or Resident reference and a disabled CapsuleCollider, and adds it to WorldTargets.Npcs. The local holding that component is named peer, and so is the one in the static WorldTargets lookup that maps a collider back to its NPCTextController. In this mod "peer" reads like a remote player. The object is really a proxy target that represents an NPC for contact tests, so I am renaming it proxy in all three places.

In the world message handler, the local player is fetched into local_player. It feeds the NPC distance gate: NPC hits are ignored when the local player is missing or the squared distance from the hit is above 144. It is also used later in the BallDisarm branch, which checks that the message targets the local player's id. The snake_case name stands out against names like launchMovement, lastLaunch and launchStarted, so I am changing it to localPlayer. Both uses are in the same method, and I need to rename them together or the BallDisarm branch won't compile.

In the umbrella launch branch, the PlayerMovementController fetched from the actor is called motion. It is stored into launchMovement, has its _isBounceMove field set through AccessTools, and its PlayUmbrellaAnim is called. I am renaming it movement so it matches the field it feeds and the type it holds. The string "_isBounceMove" is a reflected field name on the game's class, not one of our identifiers, so it has to stay as it is. A careless find-and-replace must not touch it or anything like it.

I considered leaving the names and adding comments, but a comment on "peer" would only be explaining a wrong word in every place it's read. Renaming costs nothing at runtime and removes the confusion at the source. I am keeping the scope narrow: only locals change. Fields, types, public members, serialized names and anything reached by string stay the same, so save data, config and reflection lookups are unaffected. Other files are getting similar clarity renames at the same time, such as a misnamed colour pair in the settings UI and misleading locals in the bat collision and arm IK code. Those are separate edits and don't interact with this one.

For edge cases, I need to check that none of the new names clashes with something already in scope. proxy appears in two separate foreach bodies and one static method, so each declaration stays local and nothing shadows across them. I also need to check that the enclosing methods don't already declare a movement or localPlayer, and that movement doesn't shadow a field of that name on the class. That still needs a look before I commit to the names. If a new name clashes with another local, the compiler will report it, but a local that shadows a field compiles without complaint and silently rebinds.

For verification, a clean build is the main check, since this is purely a rename. Behaviour to confirm stays fixed:
- NPC hits farther than 12 m are still dropped, and hits are dropped when there is no local player.
- A charged umbrella hit on a shade still launches the local player, sets the bounce flag and plays the umbrella animation.
- A ball disarm still applies only to the targeted local player.
- WorldTargets still resolves a proxy collider to its Npc.